When a regular level starts, every level type except the teaching one, only the ready window's delay time is set up. The dialogue window is not prepared, so it may not appear or may still hold entries from earlier. It should start empty and visible for each such level.

At level start the code calls InitLevelTime and InitDropNum on WndCombat. Then, if mLevelType is not ELevelType.ELT_Teach, it calls Window<WndReady>.Instance.SetDelayTime with mCurGameResultProperty.DelayTime. That if has no braces, so it guards a single statement. I want the dialogue window handled under the same condition. The teaching level probably drives its own dialogue and must stay untouched. So I'll add braces and, after the delay-time call, give Window<WndDialogue> an empty List<DialogueInfo> through SetDialogueInfo, then call ShowDialogue(true). Resetting with an empty list rather than skipping the call means leftovers from a previous level can't carry over.

This file already uses BeldeVia.Common. Its Action probably clashes with System.Action, so I'll alias Action to BeldeVia.Common.Action. The BeldeVia.UI and Ilibrary.Data imports look unused, so I'll drop them, and the file still needs to compile after that. A test should check that a non-teach level shows the dialogue window with no entries, and that a teach level leaves it alone.